After replying to an issue or reopening a closed one, the issue page can show the wrong toast: a reopen can be announced as a reply. Reopening a closed issue may also leave the stale closed issue on screen instead of the reopened one. The toast should match the action taken, and the page should then show the issue as the server now has it.

In SuccessfulIssueModified, the toast text is chosen inside the lambda passed to Device.BeginInvokeOnMainThread. The comment there says ReopenIssueButtonVisible is read before RefreshIssue rebuilds the buttons, but that is not guaranteed. The lambda is only queued, and the method goes straight on to await RefreshIssue(). If the refresh turns the reopen button off first, a reopen is reported with IssueResponded. I will pick the message synchronously, before anything is queued, and have the lambda capture it. Toast display stays on the main thread.

RefreshIssue passes Issue.Open to BusinessManager.GetIssues. After a reopen, the Issue held on screen still says it is closed, so the lookup searches the closed issues. It probably misses the reopened one, or returns stale data. Both a reply and a reopen leave the issue open, so I will look among open issues by passing true. The existing null check still treats a null result as offline and leaves the screen alone. A test should reopen a closed issue and expect the "reopened" toast and the issue shown as open. A second case should reply to an open issue and expect the "responded" toast.